The button-prompt tag no longer compiles. It still refers to the old names for the single-player game mode and for the "no message" value of the message coordinator's message-type enum, but those enums have been renamed elsewhere. The prompt logic should keep working unchanged against the current names, so that single-player prompts and message-close prompts behave exactly as before.

In two places the tag checks whether GameLogic.Instance.m_GameMode is the single-player mode. If it is, the tag takes the controller type from uiStartGame.Instance.m_PromptControllerType and keeps the model only for joysticks. In a third place it checks whether MessageCoordinator.Instance.CurrentMessageType() reports no message before it reads CurrentMsgCloseBy(). The enums these checks name have been renamed: the coordinator's enum is now MessageType, as other callers such as the quest detail screen use it, and the game mode value is now SinglePlayer. So GameMode.Single and MsgType.None no longer resolve.

The right fix is a straight rename at the three sites, with no change to the logic. Both single-player branches have to change, not just one. The comment about "no current message leaves the rule at Anyone" stays true. I'll check that MessageType still has a None member and that no other reference to the old names is left in this file or its neighbours. A test should confirm that single-player still takes the start screen's prompt device, and that with no active message the close rule stays Anyone, so the button is hidden.